In the employee image upload and download methods of the GalviVan.Azure code, each helper call stores its awaited result in a temporary `result` variable only to return it on the next line. This adds noise. The methods should return the awaited call directly, with behaviour and exception handling unchanged.

Each of the three methods builds a blob name from `employeeId` and `ImageSizeUtils.ImageSizePostfix[size]`. It then awaits `UploadBlobFromFileAsync`, `UploadBlobAsync` or `DownloadBlobAsync`, assigns the value to `result`, and returns `result`. The local adds nothing, so I want the methods to return the awaited call directly. One alternative is to drop `async`/`await` and return the task itself. I won't do that. Each call sits inside a try block whose catch clause handles `Exception`, and only an awaited call inside the try lets a faulted task's exception reach that catch. Returning the bare task would let failures slip past the handler.

The blob naming stays as it is. That includes the interpolated form in the download method and its comment about the missing existence check. Existing tests should pass unchanged. One worth keeping checks that a failing helper call still reaches the catch path.